In the challenge lab, the basic challenges room's path of cards and its header are not confined to that room. After you leave it for another room, such as the video room, they can still show there. The advanced room's tag filter also lays out every row of tags at once. What I want instead: the path and header appear only in the basic room. The advanced tags should show just their first row, with a button reading "More" that reveals the rest and reads "Close" while they are all shown. The lab test should check both behaviours.

The lab test walks through the choice panel's doors in order: video room, then basic challenges, then advanced challenges. Each door runs its own checks. Because the video room comes first, nothing has opened the basic room yet when we reach it, so the test would never see the path cards or header leaking into another room. The advanced check waits for `advancedTagsFlow.tagList.Count == 3` and then clicks a tag in `FlowRow#2`. That only pins the current behaviour, where every row is laid out.

The leak comes from where things sit in the hierarchy. `path`, `headerLabel` and `backgroundSprite` hang directly off `challenge_manager` rather than under the `challengeMap` page. Hiding the page therefore leaves them behind. I could hide them by hand each time the room changes. But the setup code already moves `galleryTitleLabel` under the gallery root, so the clean fix is the same move: reparent those three parts under `map.transform` in the setup next to `StartHereButton`. The page then carries its own parts and nothing in the room switching needs to know about them. The catch is that every click path through `challenge_manager/path/...` becomes `challenge_manager/challengeMap/path/...`. The other lab tests that click `WatchVideoButton` and `startButton` on path cards need their strings updated, and I should search for any other users of the old path.

For the tags, the tags setup already wires `moreButton` and `viewMoreButton`. It needs three more steps: set the flow's `maxRowCount` to one row, give the more button's states label keys (`TagsMore` for the "more" state, `TagsClose` for the other), and start it in the "more" state. I'm doing this through reflection like the surrounding setup code, so a renamed field would fail quietly through `TrySet`. The test is what catches that.

In the test, I'll move the video room entry after the basic room so the leak is actually exercised. Inside it, I'll assert that `lab.path.gameObject.activeInHierarchy` and `lab.headerLabel.isVisible` are both false before the video checks. The video checks themselves stay as they are: the titles, clicking `Challenge0`, the stream URL, playback and the back button.

For the advanced room, the test should pin these steps in order:
- Once the scroller titles load, `tagList.Count` reaches 2, meaning the first row holds two tags alongside the more button.
- The button label reads "More".
- Clicking `advancedTagsFlow/FlowRow/MoreButton` raises the count to 3 and changes the label to "Close".
- The existing click on the `FlowRow#2` tag still narrows the list to "Red rocket". That tag only exists once the flow is expanded, so this order matters.
- The label reads "More" again after a tag is picked, so choosing a filter leaves the expanded state.

I'm not asserting the row count after the tag click, because that relies on how the flow re-lays itself out, which I haven't pinned down.

One edge case I'm leaving alone: the more button lives in the first row, so its path doesn't depend on expansion. If the tag data ever fits in a single row, the button's visibility becomes a question for the flow component, not this test.